The tests that need a plain, harmless bystander NPC all spawn a "Slumdweller". That kind is not a regular agent kind. It has no item lists of its own and only works because the random agent weapons table carries an entry for it with no weapons. I want that workaround gone. The tests should use an ordinary existing agent kind as their generic bystander, so they exercise a real character setup rather than a special case kept alive only for their sake.

At present every physics test that needs a target spawns "Slumdweller" next to the player. That covers walking into an NPC, interacting with E, shooting one, and catching two in a rocket blast. The same name appears across the combat, status effect, animation event, quest chunk and melee tests. The RandomAgentWeapons doc comment says the kind has no item lists, and the table holds a "Slumdweller"/"Empty" row purely so that its lists exist. So the kind is kept only for the tests, which makes them depend on an exception instead of a normal agent.

I'll switch every spawn to "Hobo" and drop the Slumdweller row along with the sentence about it in the doc comment. A real kind is better than inventing a new placeholder entry, because the tests then run through the same setup as the game. I still need to check that Hobo suits a bystander. It should be unarmed, or at least not equipped in a way that changes the melee tests, where a Fist punch has to land and a click out of reach has to hurt nothing. It should not start hostile, which matters for HostilityIsSetOnlyByTheServer and the interaction tests. Its hitbox should be the same size, because the player is expected to stop 0.4–0.8 units from it and the trigger at 0.64 has to register. The quest test matches important agents by agentName, so that string has to change to "Hobo" too.

A search should find no "Slumdweller" left anywhere in the tests or the weapon table. The existing assertions then pin the behaviour down: health drops from punches, shots and blasts, the separation bounds hold, and quest targets are the Hobo agents in the quest chunks.